The tests in the hint-and-camera test class carry prefixes such as J18_, J19_ and J44_ in front of otherwise descriptive names. These prefixes say nothing about the behaviour being checked. They clutter the test runner output and make the names harder to read as specifications. The names should read as plain sentences that describe behaviour, with nothing else attached. Other test files probably follow the same convention and should be brought into line too, so the whole suite reads consistently. No test behaviour should change.

Each fact in this test class, such as the hint button pointing at the first active hint, the photo viewer paging through unlocked photos, and pinch-zoom and pan limits, has a name that begins with a short code: J18_, J19_ or J44_. After that code comes a long sentence-style name that fully describes the behaviour. The codes group the tests roughly by area. Hints and the tutorial nudge share J18, the photo viewer shares J19, and the camera fitting and panning share J44. Even so, the class name HintAndCameraTests and the descriptive remainder already carry that meaning.

The trouble is that the prefix is opaque. A reader seeing J44_ in a failing test report learns nothing from it. It also breaks the reading-as-a-sentence style the rest of each name follows. Because xUnit displays names as given, the prefixes also push the descriptive part further right in the output. Removing them leaves names that stand alone as specifications.

I could replace the codes with something more readable, such as nested classes per area or trait attributes. That would keep the grouping. But it means restructuring the file or adding attributes for a grouping nobody filters on, and it is more than the problem calls for. A plain rename is the smallest change that meets the goal. If grouping ever matters, it can be added later with traits.

I need to check that stripping the prefix does not create duplicate method names within the class. Looking at the names, all of them remain distinct after the prefix goes. Duplicates across other test classes are harmless because the class name qualifies them. I also need to check that nothing refers to these tests by name. That could be a filter in a build script, a skip list, or documentation mentioning J18_ and the like. That still needs a search through the project. Helper methods in the class, such as Clear, Visible and Pages, have no prefix and stay as they are.

Other test files likely use the same J-number prefixes, and the task asks for consistency. So I will apply the same rename wherever the pattern occurs, not just in this class. Each rename only touches the method identifier after [Fact]. The bodies, including Host.Reset calls, scene setup and PlayerPrefs keys, stay untouched. The one thing to watch is a body string that happens to contain a J-code, which must not be edited by a careless search-and-replace.

No new test is needed, since behaviour does not change. The check is that the suite still builds and the same number of facts runs and passes under their new names. Any CI filter that matched on the old prefixes should be updated or confirmed absent.